The bidder management screen does not match what the server returns for bidders. The status filter sends the wrong code for the waiting state. The category search sends short codes where column names are expected. The grid binds to STATUSNAME and REQDATE, so the status and request date columns stay empty. Bidders need to be filtered and listed correctly.

FormBidderMgmt has two code tables, statusCodes and categoryCodes, which probably map combo box indexes to the values sent with a bidder query. statusCodes is null, "R", "A", "F", but the waiting/requested state is "W" on the server side, so filtering by that status probably finds nothing. categoryCodes holds "C" and "N". The search actually wants the column to match against, COMPANYNAME or USERNAME, which are also the grid field names. The grid's field list also names STATUSNAME and REQDATE. The result columns are STATUS and REQUESTDATE, so those cells stay blank even though the captions (상태, 신청일) are right. I am keeping the captions and the column order and only fixing the field names and codes. Other screens are being aligned with the server result sets in the same way.

I fix the field names in the grid binding rather than renaming columns after load. This keeps each field name identical to what the procedure returns. Index 0 stays null, meaning all statuses. I still need to check how the category value is used in the query text. If it goes straight into a column name, only these two fixed values should ever reach it. A test should load sample bidder rows and check three things: the status and request date cells are filled, selecting the waiting status sends "W", and each category index sends the expected column name.